Under Mono the CPU tray icon does not work properly when it is first shown by the animation threads, because those threads end. The icon should be owned by the main window's thread, both at startup and when the user turns the CPU icon option on, so it keeps updating.

Right now the CPU tray icon only gets its first image from the animation that runs on separate threads. Under Mono, a tray icon's window belongs to whichever thread first gives it an icon, and the animation threads end. The icon then ends up tied to a thread that no longer exists. The fix is to draw the icon once on the form's own thread before any animation thread touches it. I can do that by calling VisualizzaGrafico with PercentualeCPUVisualizzataAttuale and DatoDaVisualizzare.CPU.

There are two places where this first draw happens. One is during startup, inside the With block, next to where miLogCPU and miLogRAM are set, and only when .VisualizzaIconaCPU is true. The other is in the miVisualizzaIconaCPU handler when the option becomes checked. Clearing the icon leaves the tray entry empty, so turning it back on is again a first assignment. I am choosing this over marshalling every animation update onto the UI thread because it is a much smaller change. It relies on the timers starting later, which the comment about RAMTotale suggests they do. A test would need to run under Mono. It should check that the icon is visible right after startup and after toggling the option on, and that it keeps showing once the animation threads have finished.